On a Mac with more than one display, a region screenshot is taken from the wrong display. It always uses the main screen's scale, whichever display the region is on. The capture should use the display the region belongs to, so screenshots from secondary or mixed-DPI monitors come out correct.

Today takeScreenshot always picks NSScreen.Screens[0]. That screen's BackingScaleFactor is used to scale the region, and its Frame sets the full-screen rect when no region is given. The request already carries a ScreenInfo alongside the Rect, and that includes freindlyName. So the fix is to look up the NSScreen whose LocalizedName matches that name, and to fall back to Screens[0] when there is no region or no match. I could match on bounds instead, but the region's bounds are in pixels and NSScreen frames are in points. Comparing them would need the scale I am trying to find. I am assuming the name is the same identifier the ScreenInfo was built from, which probably still needs a check. Two monitors with the same localized name would resolve to the first one.

The doc comment should say the region is in pixels. Related coordinate fixes go with this: the window's topLeft is divided by uiScale, and the frame Y is converted from flipped space. A test should pin down that a region on a secondary screen uses that screen's scale, and that a null region still captures the whole main screen.